On the world map, the resource-field explain and collect windows show the wrong property name and icon for what a field yields. Each field should show its real yield, whether gold, wood, stone, iron ore or diamonds, so players know what they are collecting.

Right now MapResExplainView and MapResCollectView pass `(int)resData.type` straight into `GetPropertyName` and `GetPropertyIcon`. That treats an `eResourceType` value as if it were an `eProperty` id, and the two enums don't line up. The labels and sprites therefore point at the wrong property. The diamond mine is the clearest case: it should map to `eProperty.Currency`.

I'll put one static mapping in MapUtils and have both views call it. The alternative is patching each call site with its own switch or changing enum values, which would ripple elsewhere. The mapping special-cases `DiamondMine` to `Currency`. For the other types it offsets from `Currency` by the resource type's value. That only works if gold, wood, stone and iron ore follow `Currency` in `eProperty` in the same order and with matching numbers as in `eResourceType`, so I still need to check both enums. Any resource type outside those mines would map to something wrong. A test should check that every `eResourceType` value maps to the expected `eProperty`.